The house builder has two problems. First, any change to a field in the inspector makes the editor complain: the rebuild runs straight from the validation callback, and the editor will not destroy objects at that point. Second, doors set into the interior walls that run along z come out rotated the wrong way. Their width lies along x, so they cut across the wall instead of lying in it. Editing should rebuild cleanly, and every door should lie flat in its wall, the way the windows already do.

Right now OnValidate calls BuildHouse directly. A rebuild clears the old pieces first, and the editor refuses DestroyImmediate while OnValidate is running. So every inspector edit fails instead of rebuilding. I'll defer the call with EditorApplication.delayCall, so it runs once the validation pass is finished. The callback must check `this != null`, because the component or its object may be gone by the time the delayed call runs. The code goes inside UNITY_EDITOR guards, since player builds have no UnityEditor. One thing to keep in mind is that rapid edits can queue several rebuilds. Each of them rebuilds the whole house from scratch, so that is probably harmless.

For the doors, CreateDoor always scales the cube to doorWidth × doorHeight × wallThickness, and a comment says outright that door width always lies along x. That is correct for the front walls. It is wrong for the interior walls placed at an x position, which run along z. The windows already pick their orientation with the Direction enum, so I'll reuse that same pattern and not invent something new. CreateDoor gets a Direction parameter that defaults to Horizontal, so existing callers don't change. The loop that builds the z-running walls passes Vertical, which swaps the scale to wallThickness × doorHeight × doorWidth. The outdated comment gets replaced.

A test should check the localScale of a door in one of those z walls, with thickness on x and width on z. The existing checks on front-door positions should keep passing.